Several identifiers across the connect tool are misspelled or misleading. Examples are "Regident" in the mutex helpers that block the resident program from killing us, "serviece" in the service-name constant and the wait helper, a load handler named after mail on the connection dialog, and a terse local "ii". Fix these names so the code reads correctly. Behaviour must stay the same.

In this file, the combo-box selection uses a local named ii for the result of Items.IndexOf. The code checks that value against 0 and Items.Count before it sets SelectedIndex. The save path calls Program.ForbidKillByRegidentProgram before the try and PermitKillByRegidentProgram in finally. "Regident" is a misspelling of "resident". The helpers take and release a named mutex so the resident file-search program does not kill us mid-write. Because they are public statics on Program, renaming them means updating every caller. That includes this file, the user-id dialog, the grid save and the connection-settings dialog. Otherwise the build breaks.

I rename them outright rather than keep an alias. No external code should depend on them, though I still need to confirm that nothing else refers to them. While I'm at it, I fix c_serviece_name and ServieceSwitchPending. The constant's value "CyriNiaReport" stays unchanged, because it must match the installed service. I also rename DlgMailConf_Load along with its designer hookup, and rename ii to index. No logic changes, so a successful build and unchanged dialog and save behaviour are what to check.